The main menu tests reach past the buttons: they call the HUD's handlers for paying for a new chapter, going to the unlocked chapter and closing the "to be continued" screen directly. The daily reward test only checks which pack objects are active. So nothing proves that the buttons on the player's screens are wired to anything. The tests should play the main menu as a player does. That means choosing a daily pack, closing the reward into the special offer and taking it in the shop, sharing the chapter countdown, paying, going to the chapter and closing the ending, all by clicking the named buttons.

Today `TheDailyRewardOpensOnTheMainMenuWhenDue` grabs the `QnDailyReward` component and asserts that `_packRewards[0]` flips from active to inactive and that `_packs[0]` is active, beside the spinning wheel button. It never picks a pack. The chapter countdown test ends with `hud.GoToLastChapterFromNewChapterScreen()`. The pay test calls `hud.PayForNewChapter()` twice. The ending test calls `hud.CloseToBeContinued()`. Each of these proves the handler works but says nothing about whether a button exists, is visible at that moment, and calls that handler. The scene builder is now being extended to wire each prefab button to the handler it calls, so the tests should go through those buttons by name with `GameRun.Click`.

I'll merge the daily reward flow into one main-menu test. The game starts with no `pack_01` on screen. Once `ShowDailyReward` is due and the main menu loads, I click `pack_02` and check the day-1 result: 30 coins become 50, `LastDailyRewardIndex` is 1, and notification 2 is scheduled at 86400 seconds. Those assertions currently sit in `ShopTests`, which calls `ChoosePack(1)` directly. That test will be reduced to the missed-day restore or reset, so the pack choice belongs here, driven by a click. Next I click `fullscreen_click` to close the reward and check that `pack_reward_02` is gone. Then I click `special_offer_button` and `get_special_offer_button`, and expect the shop's `_specialOffer` to be active in the hierarchy. That chain depends on the HUD re-activating `_specialOffer` before animating it. ShowMainMenuHUD has switched it off, and a clip only plays on an active object, so that fix goes alongside.

For the countdown, I want two more facts. Go must not be reachable while the countdown runs, so `go_to_chapter_button` has to be absent at first. The share button must also do something. I set reachability to LAN, let the fake FB send the next dialog, click `new_chapter_fb_share`, and expect energy of 30 and `sharedChapterFb` set. The connection check matters here: its coroutine handle is cleared on the failure path, and that has to happen a frame later, after `StartCoroutine` returns and stores it. Otherwise a stale handle could block the check that the share relies on. After the 61 seconds, going to the chapter becomes a click on `go_to_chapter_button`, and the rest stays the same.

The pay test continues from a save, and after a continue the new chapter screen is probably not open by itself. On the main menu it is the closed daily reward that shows it. So I call `hud.ShowNewChapterScreen()` and wait two seconds before clicking `pay_button`. Both the too-poor case (49 coins, out-of-stuff `anim_04`) and the paid case (60 coins, leaving 10) stay as they are. After paying I now also wait a second and assert that `pay_button` is gone and `go_to_chapter_button` is present, which pins the swap of the two buttons. Closing the ending becomes a click on `to_be_continued_button`.

`Continue` has to become internal instead of private. The rewritten shop test plays a save and continues it so that it starts from the main menu, where `free_gift_button` opens the shop. Otherwise it would duplicate the quit-and-replay helper. The test names change to say what they now cover: the chosen pack and the following special offer, and the sharing of the chapter countdown.

Edge cases come mostly from timing. Clicks land only on active objects, so every transition but the question dialog's opening gets a short `RunSeconds` before the next click or `GameObject.Find`. The absence checks use `Assert.Null` on `Find`, which sees only active objects, and that is exactly the visibility I mean. The daily reward test still ends by asserting that no log line starts with "Exception", so a button wired to a throwing handler fails loudly instead of passing silently.